The ribbon test for an ended trial currently proves the "finished for good" behaviour indirectly, by rewriting stored data and clicking again. It should instead check directly that the add-in records the trial as finished once the end message appears.

Right now, after Button8 shows "The 15 days trial is finished" and the macro log count stays unchanged, the test writes today's date into the add-in's registry key through ExcelAddIn.m_reg_new, clicks SplitButton1 again, and asserts that no new macro call was logged. That ties the test to one particular stored value and to a second UI path. It is also brittle: it depends on the add-in reading that value in a specific way, and it pins nothing about what the add-in itself persists.

I want the test to assert the add-in's own outcome instead. So after the message and the unchanged call count, I read back, under the same CKey path, the marker the add-in is expected to write, and compare it to the finished value. I drop the second click and the registry write. The assertion should pin the exact value. Reading with a Nothing default means a missing entry fails the test instead of throwing. Other tests that rely on that marker probably need a look so they stay consistent.